The facturación source in RalbeFen.Facturacion carries using directives for namespaces it no longer draws on, among them DevExpress printing, MileLio extensions and several RalbeFen sub-namespaces. That clutter hides real dependencies and can break the build when those namespaces are missing. Trim the using list to what the code actually uses.

The file opens with imports for DevExpress.Xpf.Printing, MileLio.Commons.Extensions, and RalbeFen.Utils, RalbeFen.Entities, RalbeFen.NotificacionesWs, RalbeFen.Colectores, RalbeFen.PasarelaPagos and RalbeFen.ConectoresExternos. It also has the alias IPointMP for RalbeFen.Medio_Pago. The body probably doesn't need any of them. Because of the alias, I have to search the file for any IPointMP-qualified name before I drop it. The same care applies to extension methods, which come in through a namespace import without naming it. So I'll check that nothing calls an extension from MileLio.Commons.Extensions or from RalbeFen.Utils. I'll keep DevExpress.Xpf.Editors, MileLio.Commons.Utils, IPoint.Entities, the entities alias and the IPoint.Common.BL imports.

This is part of a wider cleanup across the project. Sibling files are losing stale usings too, and they are swapping MileLio.Entities-style imports for IPoint ones. One of them fully qualifies IPoint.Entities.Producto where a short name could bind to the wrong type. I'll watch for that same kind of clash here. The test that matters is a clean compile with no new unresolved names. Behaviour should stay the same.